The recursive helper behind `changeLayer` in the `Character` class is called `CL`, and its local sprite renderer variable is called `g`. Both names are cryptic, which makes the sorting-order logic hard to follow. Give them clear names without changing what the method does.

Right now `changeLayer(int newBase)` hands the character's own transform to a public method named `CL`. That method reads the `SpriteRenderer` into a variable `g`. If the renderer exists, it replaces the hundreds part of the sorting order with `newBase` and keeps the last two digits. It then recurses into every child transform. The behaviour is fine. The names are the problem: `CL` says nothing, and `g` hides that it is a sprite renderer.

I'll rename `CL` to an overload, `changeLayer(Transform, int)`, so the public entry point and the recursive worker share one name and the signatures tell them apart. I'll also rename `g` to `spriteRenderer`. The overload doesn't clash, because the parameter lists differ. The renamed method stays public, so any other caller of `CL` would stop compiling. I still need to search the project, including any Unity inspector or SendMessage-style string references, for uses of `CL`. A test should confirm that sorting orders keep the same results, for example 1037 with base 900 becoming 937, on both the parent and nested children.